In Game39 the reel cells get the wrong strip. The main game should use the strip that carries the bonus icon on rows 0, 2 and 4 and a strip without it on rows 1 and 3. In the free game, no normal cell should carry the bonus icon. The comments describe this as scroll direction, which is misleading. Separately, the free-game bookkeeping that remembers which cells were random before a state change marks the wrong cells. Both affect which symbols players see and how free-game cells carry over.

SetRunSlotType loops over the 20 cells and skips indices 8, 9, 10 and 14. For the others it passes an int to runSlot.SetRunSlotType in the main game and to runSlotFG.SetRunSlotType in the free game. That int comes from RunSlotUnit.RunSlotType.DOWN or UP. The method probably reads its argument as a strip kind, bonus icon or not, rather than a direction. In that case the cells only get the right strip if the two enums happen to share values. I still need to check how SetRunSlotType interprets its argument to confirm this.

The fix I prefer is to pass RunSlotUnit.SlotType.HANE_BONUS_ICON and NO_BONUS_ICON, which name what the method means. Renumbering the direction enum to match would keep the same confusion in place. The row split stays the same, the skipped indices stay the same, and the free game still sets every normal cell to a single type. I will rewrite the comment to talk about the bonus icon instead of scrolling.

Near line 1051, when isChangRunState is false, beforeIsRandom[i][j] is set to 1 if runSlotFG.GetChangeDownSlotState() equals ChangeDownSlot.DEFAULT. That is the opposite of what the flag's name says, so the comparison should be against RANDOM. Whatever reads beforeIsRandom later needs a look, in case it was written around the inverted meaning.

A test should check three things:
- In the main game, rows 0, 2 and 4 get the bonus-icon type and rows 1 and 3 do not, and cells 8, 9, 10 and 14 are left alone.
- In the free game, every normal cell gets the no-bonus type.
- beforeIsRandom is 1 only for cells whose state is RANDOM.